The generated state-graph registration code calls the registry's enum registration with a named boolean argument, but different generated files spell that argument differently: isFlags in some, explicitMembersOnly or queryOnly in others. A call site only compiles if the name it uses matches the parameter name the registry actually declares, so any output that uses another name breaks the build. I want every generated enum registration to compile against the registry no matter what its boolean parameter is called, with the value passed unchanged (false) and every registered name left exactly as it is.

Today each enum case in this generated file, in both switch groups, ends in a call of the form __registry.Enum<T>(new StateGraphName("..."), isFlags: false) and then returns true. The sibling generated files do the same thing with explicitMembersOnly: false, queryOnly: false or, in one of them, isFlags: false. The value is false everywhere; only the argument label differs. In C# a named argument binds by the parameter's declared name, so at most one of these spellings can match whatever Enum actually declares, and any file using another one fails to compile.

The root problem is that the generated output depends on a detail it has no reason to depend on: the name of Enum's second parameter. The call sites never skip parameters or reorder them, so the label adds nothing except a way to drift. I am also not sure what the flag means. One comment in a sibling file says isFlags false means the values are not combined as bit sets, while the other labels suggest something else entirely, so the call sites alone do not settle it. I don't want to pick one label and then make the registry, the generator and every file agree on it just to clear a build error.

So I'll pass the boolean positionally, as a bare false, in every enum registration. That binds by position, which all three spellings already share, and it stays correct if the parameter is renamed later. The type argument, the StateGraphName text and the return true stay exactly the same. That matters because the comments around these cases insist that the case label and the registered name must match; this change touches neither.

Positional binding holds only if the boolean really is Enum's second parameter in every overload these calls can reach. One sibling file constructs StateGraphName with a second argument, an empty collection, so I need to check that no Enum overload makes a bare false ambiguous or binds it to a different parameter than the named form did. The nested-type cases written with "+", such as CrumblePlugLeftBlock+Spawn and KraidMouthHitReach+DamagingHit, keep their strings as they are. Only the trailing argument changes there.

This file is not the only one. The other generated state-graph files need the same treatment, and so, probably, does the generator template that produces them; otherwise the next regeneration brings the labels back. Some comments still mention the old spellings, for example "Every enumeration in both groups passes queryOnly: false" and the isFlags explanation next to MusicTrack. Those need a look so they don't describe an argument name that no longer appears.

For tests, the main check is that all generated files compile against the current registry signature. Beyond that, a test should confirm that registering each of these enums by its case label returns true and records it under exactly that name, including the "+" nested names. An unknown name should still return false and leave the registry unchanged. A generator-level test should also assert that emitted Enum calls pass the flag without a parameter label, so the mismatch cannot come back.